In the interop class wrapping the native ImpProDLL library, the constant that holds the DLL's path is named after a single function, Json_Imp_CreateInterface. Every import in the class points at the same DLL through this constant, so anyone reading an attribute such as the one on Json_Imp_GetBankList might think it loads something specific to interface creation. The constant should be renamed so it plainly says it is the path of the ImpProDLL library that every import shares. The path value, the entry points and the runtime behaviour must stay exactly the same.

The class Json_ImpProDLL declares one const string holding C:\MelveDex\Sybeno\ImpProDLL.dll. Every DllImport attribute in the region then passes that constant as the library name, together with an explicit EntryPoint, CharSet.Ansi and CallingConvention.Cdecl. The problem is the constant's name. It is called Json_Imp_CreateInterfacePath, which reads as though it belonged to the Json_Imp_CreateInterface import alone. Yet it is the shared library path for Json_Imp_GetInterfaceXmlDataByID, the global XML getters and setters, Json_Imp_GetBankList, Json_Imp_GetBankInfo, Json_Imp_ExecuteTransactionStep, Json_Imp_LastTransactionLookup, Json_Imp_ReverseTransaction and whatever follows. The misleading name probably comes from the first import being written with its own path constant, which then got reused by everything added after it.

I'll rename the constant to ImpProDLLPath, after the DLL it points to, and update every attribute that references it. The string value stays byte-for-byte identical, so each import binds to the same file and entry point as before. This is a pure readability change.

The code suggests two other directions, and I'm rejecting both. One is to give each import its own constant named after its function, to match the existing pattern. That would spread the same literal across many constants and make a later path change error-prone. The other is to make the path configurable. DllImport needs a compile-time constant, so that would mean switching to manual library loading or a resolver. That changes behaviour and is out of scope here. A single, accurately named constant is the smallest change that fixes the confusion.

Edge cases are few, because the compiler enforces most of this. A const field with no access modifier is private, so nothing outside this class should refer to the old name. A quick search of the project is still worth doing in case anything, such as a nested type or a partial declaration, reaches it. The import list runs past Json_Imp_ReverseTransaction, so any further DllImport attributes below it in the class still need checking. Any I miss will fail to compile rather than misbehave silently, which makes the rename low-risk. I also need to keep every EntryPoint string untouched, because those names must match the native exports exactly. Only the first argument of each attribute changes.

The same cleanup includes a similar naming fix in a logger property elsewhere. There, a variable called currentUserPath actually holds the CommonApplicationData folder and is being renamed to commonAppDataPath. That one is also a name-only change. The folder lookup and the log path built from it stay the same, so I don't need to coordinate anything with it beyond keeping both changes behaviour-neutral.

For testing, a clean build is the main check. If I want something that pins the behaviour down, a small reflection test can enumerate the extern methods on Json_ImpProDLL, read each DllImportAttribute, and assert two things. The library value should equal C:\MelveDex\Sybeno\ImpProDLL.dll for every method. Each EntryPoint should match its method name. That test also guards against a later edit accidentally pointing one import at a different library or a mistyped export. Running the existing interface-creation and bank-list flows against the real DLL would confirm nothing changed at runtime, but I don't expect any difference.